The default table orientation is called LeftDown, but everything it controls is described as "normal": the grid picks a NormalBuilder for it and a ReversedBuilder otherwise. The name says nothing to someone setting Orientation on the grid and does not match the rest of the vocabulary. I want the default orientation to be called Normal everywhere it is set or compared, with the same rendering, selection and year lookup as today.

Today the base grid constructor sets Orientation to TSTableOrientation.LeftDown. The adaptive grid compares against that value in several places. In getBuilder it picks Multi or Single NormalBuilder.Instance for LeftDown and the ReversedBuilder otherwise. In setSelectionMode for MultiTS it picks column selection for LeftDown and row selection otherwise. The index-to-position mapping and the selected-series lookup read columns for LeftDown. GetYear reads the year Tag from the header cell at column 0 of the context row. So LeftDown simply means "normal" in practice, and the name is a leftover that no longer matches the builders.

I am renaming the enum member to Normal and not adding an alias. Keeping both names would leave two spellings for the same state and the comparisons would drift. This is a pure rename, so every branch keeps its meaning. The enum declaration itself has to change, and any other references in the project still need a look, since a missed one would break the build. Nothing should change at runtime. A test should check that a freshly built grid reports Normal, returns the NormalBuilder in both display modes, and uses column selection in MultiTS. It should also check that GetYear still returns the header Tag, or 0 when the Tag is missing.